Looking up a location by code with the Airport type returns nothing when the code names only a city, such as LON or an entry's city. Callers that ask for an airport with a city-only code should get the city back instead of no result.

GetAirport in the cache collects every Location row whose Code matches and then switches on locationType. Today, for Airport it takes only the first row with IsAirport set. A city-only code like LON has no airport row, so the result is null even though a matching location exists. City already skips airport rows, and AirportOrCityAirportPreferred already prefers an airport row and falls back to any match.

The smallest fix is to let Airport share the AirportOrCityAirportPreferred branch as a fall-through case. That keeps airport rows first when a code is both kinds and only changes the outcome when no airport row exists. I'm not adding a new enum value, because callers probably pass Airport widely. I still need to check whether any caller depends on getting null for city-only codes. I'll update the summary to state the fallback. A test should pin three cases. LON with Airport returns the city row. A code that is both city and airport returns the airport row. An unknown code still returns null.